Window result codes and focus operation modes are spelled differently from window to window. This reward-open window reports push_ok and push_cancel and uses a STATIC_AXIS focus mode. Sibling windows use UI_CANCEL, CANCEL, Ok, OK_BUTTON, ARROW, F3D and other spellings. Callers therefore cannot compare results against one consistent set of values. Every window should report OK, Cancel, NO or Back through one shared vocabulary and use the standard normal focus mode, so that results and focus behave the same everywhere.

In this window the bag-close path reports GameConstants.WindowResult.push_ok. The close-button path, the early-exit path in the coroutine and the final dispatch all report push_cancel. SetFocus builds focus with OperationMode.STATIC_AXIS. The other windows being changed alongside use their own variants: UI_CANCEL/UI_OK/UI_NG, CANCEL, Ok, OK_BUTTON/BACK_BUTTON, and focus modes such as F3D, ALL, ARROW, MultiSelectLoop and IGNORE_UI_DISABLE. The plan is to settle on one set of names, OK, Cancel, NO and Back, and to use OperationMode.NORMAL everywhere. Here that means mapping push_ok to OK and each push_cancel to Cancel.

I rename only the values and leave the control flow alone. The bag-close path keeps its null check on m_Result. The coroutine exit still calls m_Result with no null check, so Create must still receive a callback. Both of those are outside this task.

Switching from STATIC_AXIS to NORMAL may change how navigation works between the focus objects. I need to check the window's layout still navigates correctly.

Callers that compare against the old names, and the enum definitions themselves, have to move in step. The old members should not linger, or spellings will drift again.

A test should confirm three things:
- opening and closing the bag reports OK;
- the close button and the early-exit path report Cancel;
- focus starts on the expected object.